The main thread executor loses or corrupts queued work when Run is called from background threads, especially from several threads at once. Work handed off from worker or external threads must reliably reach the main thread, or off-thread callers can't depend on it.

Right now Run enqueues into globalRunnables or sceneRunnables with no synchronization. Update dequeues from those same queues each frame, up to RunsPerFrame times. OnSceneUnload clears sceneRunnables. Queue<Action> is not thread-safe. When several worker threads enqueue while Update drains, the internal array and count can race. Actions then get dropped, duplicated, or an exception is thrown. A shared private lockObject around all three touch points fixes this. Swapping to ConcurrentQueue looks tempting, but Update reads both queues together to decide whether global work runs this frame, and OnSceneUnload needs a clear that is atomic against a drain. One lock keeps those combined decisions consistent.

Update holds the lock while it invokes actions. An action that calls Run from the main thread re-enters the same lock, and Monitor allows that. Background callers simply block for the rest of the frame's loop. I accept that cost because it is simpler than staging the actions outside the lock.

A test should have four threads each queue 100000 global actions with RunsPerFrame raised. Every increment must then run. A second test should check that the scene-before-global ordering and the clearing of scene work on unload still hold when actions are queued from a worker thread.